Two problems in the asset view. First, a failed move can crash its error handling when the drop position is not a real item index, because the code still looks up the asset at that position. Second, when document versioning is unavailable, choosing "report abuse" from an asset's more-actions menu runs the wrong action. Both failures should show the right toast or action without faulting.

In the move-failure handler, `moveOperationTargetInTheIndexIsFolder` is computed by calling `_dataSource.GetAssetAtIndex(dropItemIndex)` without checking the index. When the drop doesn't land on an item, `dropItemIndex` is probably negative, and the lookup would likely throw or return nothing. Adding a `dropItemIndex >= 0` guard before the lookup is the smallest fix. A negative index then means "not a Project target", which fits the toast logic. A folder move shows the folder error toast regardless. An index past the end isn't guarded; I'll leave that alone unless the data source can produce one.

In the more-actions handler, `selectedIndex` is cast straight to `MoreActionItemTypeForAsset`. That only works while the displayed option list matches the enum order. When `FeatureAvailabilityBridge.CDOVersioning()` is false, the Version entry is probably left out, so report abuse moves into Version's slot. I considered rebuilding the index-to-action mapping from the list that was actually displayed. That would be sturdier but touches the menu construction code. Instead I remap Version to ReportAbuse when versioning is off, which matches the current layout. This still assumes Version sits right before ReportAbuse and that nothing else shifts, so I'll check how the list is built. Tests should cover a move with a negative drop index and report abuse picked with versioning disabled.